In WorkflowProtocolInfo.Load, the ID text read from the XML node sits in a variable named str2, which says nothing about what it holds. Give it a descriptive name so the method is easier to read next to strName, and leave loading behaviour unchanged.

Load reads the "ID" child element into str2, defaulting to an empty string when the element is missing. It then creates id as a new Guid from that text, or a fresh Guid.NewGuid() when the text is empty. The name str2 carries no meaning, and it sits oddly beside strName, which follows right after. I rename it to strId to match that pattern. The rename touches three places: the declaration, the assignment from InnerText, and the conditional that builds the Guid.

This is a pure rename, so behaviour must not move. A missing or empty ID still yields a new Guid, and malformed text still makes the Guid constructor throw. Any existing tests for Load should pass as they are. If a test is added, it should pin those three cases: a valid ID round-trips, an empty or missing ID produces a non-empty Guid, and malformed text throws.